The batch-member pool does not build. `Rent` names an entity type and a queue type that do not resolve, and the simulation run refers to the pool by an unclear type. The pool should compile against the real traveling-entity and batch-queue types, and existing callers should keep working.

`Rent` currently takes an `x.xF` entity and a `Vt` queue. The file has no `Vt` alias, and `x.xF` is an unclear type that does not point at anything usable, so the class cannot compile. I'll alias `Vt` to `App.Inventory.BatchLogicRunSpace`. I'll type the entity as `TravelingEntity`, importing `App.Containers`, which is probably where that type lives. The run's `tableController` field, `GetTableController` and `ab()` also need to stop using `KF` and use `App.Batching.BatchMemberPool` directly.

Some callers probably reach the pool through short `A` names. Renaming `Rent` and `Return` would lose the readable names, so instead I'll add two `A` overloads that only forward to them. They differ in parameter count, so they cannot clash. The free-list behaviour stays as it is: a new member is built only when the list is empty, and `Return` resets the member before linking it back. A test should check that `Rent` on an empty pool creates a member, and that after `Return` the next `Rent` hands back that same instance with its fields reset. It should also check that the `A` overloads behave exactly like `Rent` and `Return`.